Calls that build a UnionHandler wrap the module enum value in redundant parentheses, for example (UnionHandler.Module.detailed). This is noise that makes the alliance view controllers harder to read and inconsistent with normal style. The parentheses should go at every construction site, and behaviour must stay the same.

In UnionMemberListVC, the request that loads the member list passes (UnionHandler.Module.detailed) to the UnionHandler constructor, with extension.unionId set from RecordManager.rec.LMMap.id. DoQuit passes (UnionHandler.Module.exit) with a null extension. The parentheses around a plain enum member access do nothing. They are not casts and they do not group anything, so removing them cannot change overload resolution or the value passed. The extension arguments and callbacks stay as they are.

The same pattern is in the other alliance controllers too: UnionRootVC, UnionStoreVC, UnionRankMainVC, UnionBuildItemVC, UnionStoreItemVC, UnionManageVC and UnionRankItemVC. Their enter, storeup, rank, build, store, delete and join calls should be cleaned up the same way, or the style stays mixed. A search for "(UnionHandler.Module." should confirm nothing is missed. This is a pure syntactic cleanup, so a successful compile is the real check. No new test is needed beyond confirming that each request still sends its expected module.